When calendar entries are migrated to Google Apps, the end time comes out wrong. Under a regional setting other than US English, such as a 24-hour clock or a day-first date order, the end-time rebuild can fail outright. For Outlook sources, the end time is taken from the moment the migration runs, not from the appointment. So a meeting that ends at 3 PM can show up ending at whatever time the tool happened to run. End dates and times must match the source item on any Windows locale, for both Lotus Notes and Outlook calendars.

In both the NsfToGoogleApps and OutlookToGoogleApps branches, the end date is rebuilt by formatting a DateTime with a plain ToString(). The result is split on spaces, and the date part of EndDate is glued to the time and AM/PM tokens of another value. That string is then parsed back with Convert.ToDateTime. Both the formatting and the parsing use the current culture. The code assumes the "M/d/yyyy h:mm:ss tt" shape, so index [2] is expected to be the AM/PM designator. On a 24-hour locale there is no third token, and that index throws. On a day-first locale, the date and month may be read in a different order from what the rest of the calendar code expects.

Rather than rewrite this splitting logic into proper format strings everywhere, I'll pin it to one culture. I'm adding a shared en-US CultureInfo on CalendarCreater. Every ToString in these rebuilds will use it, and so will the Convert.ToDateTime that reads the string back. The rest of the calendar code already splits dates the same way, so the same culture goes through CalendarCreater's splits too. That keeps a single culture across the whole round trip.

The Outlook branch has a second bug. strTime1 is built from DateTime.Now, so every Outlook appointment gets the current clock time as its end time. I'll take the time from NsfToEml.objCalenderRow["EndDate"] instead. That only works if objCalenderRow is the row just added, which is why it moves from Rows[0] to the last row elsewhere. I still need to check whether "EndDate" can be DBNull for any items, because Convert.ToDateTime on DBNull throws. A test should run the conversion with the thread culture set to something like de-DE or en-GB. It should assert that the end date and time, including PM hours and the noon/midnight boundaries, match the source. It should also check that an Outlook appointment's end time no longer tracks the current time.